The pot viewer loaders use confusing local names. `pot_name` holds a full download URL, not a name, and some locals are opaque, such as the loop counter `icoiles` in FillTexture. Rename them to say what they hold, with no change in behaviour, so the loading and texture code is easier to read and maintain.

In ViewerLoader the private field `pot_name` starts out as a full address to a pot XML file. LoadPot overwrites it by wrapping `path` in the base URL and ".xml", and GetWWW passes it to `new WWW(...)`. So it is a URL, and calling it a name misleads anyone reading LoadPot or GetWWW. I'll rename it `pot_url` at the declaration and at both uses. The field is private, so probably nothing outside the class depends on it. I should still search the project for other references, including the sibling ViewerLoaderWWW, which carries the same field and should be renamed the same way. In FillTexture the loop variable `icoiles` indexes one row of colours across `tex.width`. `x` says that directly, and I'll leave the loop bound and the `!=` comparison untouched. I'll also leave `tablica_zagarniete` alone for now to keep this step small.

This is a rename only. There is no new logic and no new edge cases. The check is that the project still compiles, and that a pot loaded by path still fetches the same URL and renders the same texture fill as before.